The editor cannot receive events from the SRM server. When it subscribes its handlers to the server's remote object over IPC, the call is rejected, so no notifications arrive. The server needs to accept these subscriptions and call the editor's handlers back.

The server sets up its IpcChannel with a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Low, and it also puts Low under "typeFilterLevel" in the channel properties. At that level the formatter refuses delegates and object references sent by the client. An event subscription from the editor therefore fails on the server side, and the server can never call back into the editor. I am raising both settings to Full. A single change would not do, because the props entry and the explicit provider could disagree, and which one IpcChannel honours when a provider is passed still needs a check.

The client needs the same treatment. The callbacks arrive on the editor's own channel, so it must register with a server sink at Full too. While I am in that client code, I will also change the executable name to SRMSvr52.exe and add a retry around the first Connect. Under Mono, WaitForInputIdle does not wait for the server to offer its object. A test should subscribe a handler, raise the event on the server, and confirm the handler runs.